Closed doors act as solid walls to the pathfinding. NPCs never plan a route through a door, even one they could simply open by walking into it, so a Lab's scientist stays shut inside his room. A locked door that the player has smashed with their fists also still blocks the way. The pathfinder should treat each door according to its state. Closed doors that an agent may open should be passable, and broken doors should not block anyone. Walls, holes, lasers and other hazards must keep working as before.

Right now the A* object is created with AstarPath's default mask, so the graph scan picks up the door colliders as obstacles. Nodes under a closed door therefore come out unwalkable, and no path can cross them, even though a door opens when an agent walks into it. Door, Laser, the FireSpewer/SwitchFloor PathingHelper and the Hole's NoWalkZone all carry a GraphUpdateScene, and the door and laser code set graph tags through it. I believe those tags only reach the nodes when modifyTag is on, and nothing in the prefab setup turns it on. So the tag-based story that the door code seems to rely on never takes effect.

I will give doors their own layer, DoorLayer = 31, set on the door prefab. The Scene then sets the graph mask to everything except layers 1, 2 and the door layer. With that, the scan no longer turns a door into a wall, and whether a door is passable comes only from its tag, which the door code keeps current. I also switch on modifyTag for Laser and Door, for the PathingHelper of FireSpewer and SwitchFloor, and for the Hole's NoWalkZone. That way every GraphUpdateScene whose owner sets a tag actually writes it.

There are two other options. One is to keep doors on the scanned layers and flip the walkable flag when a door opens or breaks. That still leaves closed but openable doors as walls, which is the main complaint. The other is to drop whatever shared layer doors currently sit on from the graph mask. That would also hide every other object on that layer from the scan. A dedicated layer removes only the doors. Layer 31 needs a quick check that nothing else in the project already uses it.

Moving doors has a cost. Every layer mask that is supposed to see doors has to name the new layer. The masks that list 30 are Movement's myLayerMaskItemsCanPass / myLayerMaskAllObjectsAndDoors and myLayerMask / myLayerMaskAllObjects, the MeleeHitbox mask, the WallDestroyDetector mask, SecurityCam.myLayerMask and Explosion.myLayerMaskOther. Each of these gains the DoorLayer bit. Otherwise punches, explosions, cameras and movement checks would silently stop seeing doors. Whether that is why a broken door still blocks is a guess, and the test will show it. I leave myLayerMaskEfficient and Explosion.myLayerMask as they are, since they never listed 30. I should still look for masks in other files that assume doors live where they used to.

There are edge cases. A locked door must still stop agents who cannot open it, and that now rests entirely on its tag being right. So I need to confirm the door code sets a blocking tag when the door is locked and a passable one when it is unlocked or destroyed. Lasers and holes keep their hazard tags only if modifyTag is really applied. Physical collision with a closed door should be unaffected, assuming the collision matrix lets agents hit layer 31, which is probably the default and worth a check. Graph updates from a door's own GraphUpdateScene must not wipe the tags of overlapping objects.

The tests should pin down both outcomes. First, a Lab scientist who starts above a closed door ends up more than half a unit below it within 150 frames of waiting, with the door starting shut. Second, the player teleports next to a locked House door, punches it until the screen reports "Door (broken)", then holds up for 40 frames and ends above it. In both tests the host log must contain no line starting with "Error".